Several JSON readers for chart and shape drawing data each resolve their effect and colour helpers (grayscale, luminance, preset shadow, bi-level, colours, shade properties, relative rect) separately. The same drawing JSON should parse one way everywhere, with a single implementation to maintain, so a fix to one of these helpers reaches every caller.

In this reader, the grayscale, luminance and preset-shadow properties call ReadGrayscaleEffect, ReadLuminanceEffect and ReadPresetShadowEffect unqualified. Sibling readers do the same, and one of them even calls a ReadBiLevelEffect2 variant. So each reader is probably reaching its own local copy rather than one shared routine. DrawingJsonReader already holds documented versions of these helpers, for example the grayscale reader that returns a non-null empty DecorationMarker for any present object. Those are private static, so nobody else can call them. I'll make them internal static and qualify every call as DrawingJsonReader.ReadX. The local copies can then be deleted, but I still need to check that no other caller depends on them.

Each call site keeps its own check that sets the target to null on a null token, so null handling stays where it is. A test should pin that a present grayscale object yields a non-null marker while a null yields null. It should also check that luminance "bright" and "contrast" land in Bold and Italic, and that every migrated reader produces the same results as before.